Several RenderHelper members carry misspelled names: GetComponentRelyable, LoadAucioClip, MinAspectRation/MaxAspectRation and TraversePosibleFontSize. They make the API harder to find and read. The helpers should be spelled correctly, and every caller should follow, with behaviour left exactly as it is.

In this file the panel constructor fetches the Animator for PersPanel, LogoPanel and LogoText through RenderHelper.GetComponentRelyable. That extension calls GetComponent<T> and acts when the result is null. The name is a misspelling of "reliable", and RenderHelper has siblings with the same kind of typo. The public helpers matter most because callers type them. I'll rename GetComponentRelyable to GetComponentReliable and LoadAucioClip to LoadAudioClip. While there I'll also fix the private MinAspectRation/MaxAspectRation fields and TraversePosibleFontSize, including the text of the exception it throws.

I won't keep an obsolete forwarding alias. These are public static helpers, so a clean rename across all call sites is simpler and leaves nothing behind. Callers live in many classes: the arrow lock, ButtonGui, ProfileButtonGui, the text component, the camera, the VK setup and the sound dictionary, plus this logo panel. A project-wide search for the old names still needs doing, since any missed call won't compile. Nothing here changes at runtime apart from the exception message, so the real check is that the project builds.